The point chosen to label a soil layer in the written stix file is only covered for simple shapes. For concave layers such as a U open at the top, the plain centroid falls outside the layer. We want a test proving the chosen point lands inside.

PolygonUtils.DetermineSafeCentroid is meant to return a point that lies inside the layer. From its behaviour it probably falls back from the polygon centroid to centroids of three consecutive points when the full centroid lands outside. No existing test drives that fallback with a concave shape, so it could return a point in the opening unnoticed. I am adding a test and changing no production code. The shape is a U with legs 2 wide and a bottom 2 high. Its centroid of about (5, 4.08) sits in the opening, so the fallback has to run.

The test should pin the exact point returned, not just that it is inside. The first triple, (0,0), (10,0), (10,10), gives (6.67, 3.33), which is also in the opening. The next triple, (10,0), (10,10), (8,10), gives (28/3, 20/3), which lies in the right leg. I assert both coordinates within 1e-9. That fixes the order in which triples are tried and shows a triple inside the layer is accepted.